The fast-message Excel import treats cells stored as inline strings as empty. That either ends the import early or drops values. This happens with files written by tools that use inline strings rather than shared strings. Such cells should be read like any other text cell.

The import loop walks each row's cells and checks only `cell.CellValue`. When it is null, the cell counts as empty. The comment explains that an empty first cell is allowed, but an empty later cell stops the whole import. An inline-string cell has no `CellValue`; its text sits in `InlineString`. A sheet that uses inline strings therefore either aborts on the first such later cell or loses data. Later, for the first two columns, the code reads `cell.CellValue.Text` directly, so it never sees inline text.

I'll make the emptiness test require both `CellValue` and `InlineString` to be null. For the value, I'll take `CellValue?.Text` and fall back to `InlineString.InnerText`, which joins the inline runs. The null-forgiving operator is justified because the earlier check guarantees one of the two is present. The shared-string lookup stays gated on `DataType == SharedString`. Inline cells carry a different data type, so they won't be resolved as table indexes. Tests should cover an inline-string cell in each of the first two columns, a sheet mixing shared and inline strings, and a truly empty later cell that still ends the import.